The handler for incoming `UserActionDialog` messages keeps a local `bt` that only repeats `d.ButtonTexts` and is used once, far from where it is declared. The handler should read the button texts straight from the dialog so it is easier to follow, with identical behaviour.

The subscription callback casts the message to `UserActionDialog` and copies its state onto this object: `DialogText`, `Bounce`, `Result` from the first entry of `ResultEnums`, then the button texts and result enums inside a try block. The button texts come from the local `bt`, which is filled before any of the other assignments. It adds nothing over `d.ButtonTexts` and splits the read of the texts from the loop that uses them. I want to drop it and loop over `d.ButtonTexts` directly.

Behaviour should not change, provided `ButtonTexts` is a plain property with no side effects. That is probably so, but I still need to check. One small difference is that the property is now read inside the try block instead of before it. If the getter could throw, the catch would now handle that. I should check what the catch does. A null `d` would then fail first on `d.DialogText`, instead of on `d.ButtonTexts` as it does now. A test should confirm that every button text is still copied into `ButtonTexts` in the same order.